The Excel export code names its save-file dialog inconsistently. In this export it is a bland, designer-style `dialog1`, and another form's export button uses `saveFileDialog1`. Both do the same job: let the user pick an .xls, .xlsx or .xlsm path and then save the workbook there. I want one clear, descriptive name used for that dialog across the export routines. Nothing should change for users.

The current routine throws "Nothing to Print" if `dgvList` has no rows. Otherwise it creates a `SaveFileDialog` called `dialog1` with the Excel filter and returns if the user does not press OK. It then builds an Interop workbook, copies every cell of `dgvList` into the sheet starting at row 2, and saves with `dialog1.FileName`, letting `GeneralClass.ExcelFormat` choose the format from that file name. The name `dialog1` says nothing about what the dialog is for. The sibling export handler `btnExportToExcel_Click` calls the same thing `saveFileDialog1`, so the two copies of this logic read differently for no reason.

I'm renaming the local to `saveDialog` here and in the other handler, and nothing else. Pulling the dialog-and-save sequence into a shared helper is tempting, since both routines repeat it. However, the rest of their bodies differ, for example in how headers are written, and that is a bigger change than a naming cleanup. The variable is local, so every use of it (the filter, `ShowDialog`, and both `FileName` references in `SaveAs`) has to move together, or the code won't compile. Behaviour, including the early return on cancel and the format selection, stays the same. There is no logic to test beyond a build and one export to confirm a file is still written.